The test code reaches private fields and handlers of forms through raw reflection, and each test class does it its own way. FmtcombListTests has its own private Field helper that returns object and needs casts at every use. X1X9Tests spells out GetMethod with binding flags and Invoke with an object array inline. This is noisy, repeated and easy to get wrong. The tests should read plainly and share a single typed way to read a private control and to invoke a private handler, with the same assertions as before.

Right now FmtcombListTests defines a static Field(FormatMerge, string) that looks up a non-public instance field and returns object. The drag-drop test casts that result to TextBox twice and to ListBox once. It also calls FmtLoadList_DragDrop through typeof(FormatMerge).GetMethod(...).Invoke with a hand-built object array. X1X9Tests repeats the same GetMethod/Invoke pattern for Form1's backgroundWorker_DoWork. The helper is bound to one form type, so it can't be reused for Form1. That is probably why the other test spells the reflection out inline.

I want a generic Field<T>(object, string) and a Call(object, string, params object[]) on the shared FmtFiles test helper, which both test files already use. The lookup should use the instance's runtime type, not a fixed typeof, so one helper serves FormatMerge and Form1. I'd rather not copy a local helper into each test class, because that is the duplication we have now. The params form needs care. FmtLoadList_DragDrop is invoked with a null sender followed by DragEventArgs. Passing null as the first of two arguments still binds as a two-element array, so that works. A lone null argument would bind as the array itself, but no caller here does that. The binding flags have to stay NonPublic | Instance.

Once the helpers exist, the local Field goes away. The test should still assert that only the two .fmt/.FMT files out of the three dropped paths are listed, and that the merged path becomes form.fmt in the same directory. If this file no longer uses BindingFlags, the System.Reflection using may become unneeded. I still need to check that.